The binding wrappers for the push-notification SDK are inconsistent in how they name their local marshalling variables. In this file the JNI argument buffer is called `__w` in several methods, such as buildNotification, doTracking, getPnControl, getPnIcon and getPnTargetActivity. Elsewhere in the bindings the same buffer is called `__args`. Other oddly named locals and parameters turn up in neighbouring files too. This makes the generated-style code harder to read, review and diff against its siblings. I want the naming made uniform across the bindings with no change in behaviour: same JNI signatures, same ownership handling, same results.

Each of the affected methods in this file follows the same pattern. It declares a JNI method id string and stackallocs an array of JniArgumentValue sized to the parameter count: 3 for buildNotification, 1 for the others. It fills each slot with the handle of a Java.Lang.Object argument, or IntPtr.Zero when the argument is null, and passes the buffer to an InstanceMethods or StaticMethods invoke call. Object-returning methods wrap the result with GetObject and JniHandleOwnership.TransferLocalRef. That buffer is currently named `__w`. Other wrappers in the project, such as SetDismissEventData and the LegacyRequestAdapter constructor, already use `__args` for the identical role.

There is no functional defect here. The need is consistency. When a reader compares two bindings for the same SDK and one says `__w` and the other `__args`, they have to stop and confirm the two are the same thing. Reviews of future regenerations or hand edits also get noisier. The right fix is a pure rename of the local in every method that uses `__w`. I will not touch the invoke calls, the id strings, the null-to-IntPtr.Zero mapping, or the TransferLocalRef ownership. The comments about ownership stay exactly as they are, because they remain accurate.

I could introduce a helper that builds the argument buffer, or collapse the empty try/finally blocks. Both are tempting, but they would change structure and make it harder to see that behaviour is unchanged. The empty finally blocks are probably there because they match a template shape, so I leave them alone. A pure rename is easy to verify line by line. It also keeps these methods textually aligned with the ones that already use `__args`, which is the whole point.

The same consistency pass applies elsewhere. The job-service-style class's enqueueWork and onHandleWork use `__w` as well. SdkBaseDialogFragment's SetDismissEventData takes its dismiss event through a parameter called `cancelEvent`, and its native callback uses `native_cancelEvent`. The summary even apologises for that name, so I rename both to dismissEvent and drop the apology from the doc comment. LegacyRequestAdapter's `_rClass` constructor parameter becomes `responseClass`. The dictionary marshalling helper's `__p0` becomes `native_map`, including in the DeleteLocalRef in its finally block, so the local reference is still released on every path.

Renaming a public or protected parameter is not purely internal in C#, because callers that use named arguments would break. That holds for the protected virtual SetDismissEventData and the public LegacyRequestAdapter constructor. I should search the project and any consuming code for named-argument uses of `cancelEvent` or `_rClass` before settling. The Register attributes carry JNI signatures, not parameter names, so Java-side binding is unaffected. Overrides of SetDismissEventData in subclasses may keep their own parameter names, but they still probably deserve a look for consistency.

For testing, the existing behaviour should be pinned down rather than anything new. Calling these methods with null arguments should still pass null references to Java. Object-returning methods such as getPnControl and getPnTargetActivity should still return wrapped peers, or null. The dictionary helper should still release its temporary map reference; a test that calls it repeatedly without exhausting local references covers that. Beyond that, a clean build with the unsafe blocks compiling is the main check, since any missed `__w` reference would fail to compile.